Singleton access in this button script spells out the base generic type, as in SingletonScriptableObject<DebugConfig>.Instance and SingletonMonoBehaviour<PauseMenuController>.Instance. That is noisy and harder to read. Accessing each singleton through its own type name would be clearer and match the rest of the project's cleanup.

Today the button reads the debug setting through SingletonScriptableObject<DebugConfig>.Instance to decide whether to skip the fade-in. It also opens the pause menu through SingletonMonoBehaviour<PauseMenuController>.Instance. Both forms restate the generic base even though the derived type already inherits the static Instance. PauseMenuController derives from SingletonMonoBehaviour<PauseMenuController>, so PauseMenuController.Instance resolves to the same static member and behaves the same. DebugConfig probably derives from SingletonScriptableObject<DebugConfig>, and I should confirm that before relying on DebugConfig.Instance.

The same tidy-up is happening across the project. TransitionToMainMenu, LevelCompleteScreen and PauseMenuController already move to the short form for their singleton calls, so this file just follows that pattern. The behaviour doesn't change. The fade is still skipped when SkipShuffleAnimation is set, and ShowMenu still expects a PauseMenuController in the scene. No new test is needed beyond checking that the project compiles and the pause button still opens the menu.